When a goo stream gets disabled partway through and then re-enabled, it does not run a fresh stream. The earlier run's timing leaks into the new one, so the stream ends early. Re-enabling should always start a complete, full-length stream from the beginning.

Right now OnEnable starts the Behavior loop using only the RunManager's destroyCancellationToken. OnDisable resets _widthScale and notifies _sewerLight, but it never stops the running loop. So if the object is disabled and enabled again quickly, the old Behavior keeps running next to the new one. The old loop probably ends the stream on its original schedule and deactivates the object. My plan is to tie each enable to a CancellationTokenSource linked to the RunManager token and to cancel it in OnDisable. That way a run manager teardown still cancels everything, and each enable/disable cycle ends its own loop. I'd rather do this than add a guard flag inside Behavior, because cancellation also stops any awaits that are pending. Whether the cancellation shows up as an exception inside Behavior still needs a look.

The test should cover this case. It waits for a goo stream to appear, lets one second pass, then toggles IsActive off and back on. The comment says the first stream would have ended 1.3 s from that point. After 1.8 s the goo has to still be active, and one second after that it has to be inactive, which matches a full 2.3 s stream.